Tweening the environment's colour A or B with DoColorA or DoColorB updates the stored colour, but the wall and table parts never change on screen. Their materials stay at the old colour for the whole tween. A colour change should visibly carry every part that shows colour A (or B) over to the new colour by the end of the tween.

UpdateColors walks every part's renderers and recolours only those whose shared material colour exactly equals defaultColorA or defaultColorB. It then writes those same fields back. In the tween setters I assign defaultColorA = value first and call UpdateColors after. By then the field already holds the new colour, while the renderers still hold the previous one. Nothing matches, so nothing is written, and the comment that it matches "against the current values" describes exactly this trap. I don't want to loosen the match to recolour everything, because the exact-match rule deliberately leaves other colours alone.

The fix is to give UpdateColors the target colours as parameters, colorA and colorB. Matching stays against the stored defaults, which still equal what the renderers show, and matched renderers get the passed-in colour. The setters call it before updating the field. On each tween step the stored value equals what the previous step wrote, so the chain keeps matching to the end. Prepare and OnValidate pass the stored defaults, which keeps them writing back the same colours as before. Writing to sharedMaterial changes every renderer that uses it, and later renderers on that material simply stop matching, which is fine.

The test should give a part a material in colour A (white) and tween A to red over a short duration. After stepping enough frames, both ColorA and the part's material colour should be red.